When a port that has no entry yet is given a speed or a retry count, the other setting falls back to the built-in constant (3 retries, slow speed) and ignores any default the caller changed earlier. A new port entry should take the current default retries and default speed, so configured defaults actually apply to ports set up afterwards.

Right now the serial configurator creates a missing port entry in two places. When setting speed by port name it builds a SettingsContainer from the speed alone. When setting retries it builds one from the retries alone. The container then fills the other field from DefaultRetriesConst or DefaultSpeedConst, and the existing comments admit this happens "even if the default … was changed". So after SetDefaultRetries(7), a fresh COM5 entry created by a speed call still reports 3 retries. The fix is to pass the live defaultRetries or defaultSpeed into the two-argument container constructor in those else branches. The branch that updates an existing entry stays as it is.

The test should call SetDefaultRetries(7) and SetDefaultSpeed(false) first. Then it creates COM5 through a speed call and COM6 through a retries call. It should assert that ConfigManager.GetRentries("COM5") is 7 and that ConfigManager.GetSpeed("COM6") is SerialPowerNetSpeed.Fast. The false argument probably maps to Fast, which needs confirming. The configurator is used inside a using block, probably so the shared state is reset after the test.